The test suite checks that some settings, such as trim mode and flight mode switches, survive a save and reopen. Telemetry settings and several channel and switch screens have no such check. A regression in how temperature alarm limits, telemetry units and the priority monitor, overview panel cells, or telemetry log options are written to the model file would go unnoticed. So would the loss, on reopen, of a chosen channel input, an analog switch point or a digital switch position value. Tests should cover all of these, using the same style as the existing ones.

The existing tests in Tests.Jobs drive the app with Setup, which takes a model type, a starting screen and a list of UI steps. There are two ways to check the result. One is to read the saved model with ModelFile and inspect its JSON. The other is to replay the navigation with Reopen and read what a control displays with Shown. PlaneTrimModeChosenStays and the flight mode switch test use the second way. Telemetry has no coverage in either style, and neither do the channel input, analog switch and digital switch screens.

For telemetry I check the model file, not the UI after reopening. These settings sit in nested structures, and the on-disk values are what matter to the rest of the system. For the temperature maximum I open two grid items, type 120 into maxControl, confirm it and press SaveButton. Then I assert two things. The sensor's _configurationAsJson string should contain "MaxVal":120.0. The AudioEvent TelemetryWarnings entry whose SensorName ends in " Max" should carry 120 in AssociatedAttribute's Thrashold. That misspelling is the actual key name, so the test has to use it as written. Checking both catches a save that updates the sensor config but not the matching warning, or the other way round.

The other telemetry tests work the same way. Under TelemetrySetting, picking the second units option should give UnitKey 1, and turning on PriorityMonitorSwitch should set PriorityMonitorEnable. For the overview panel I pick the 2x2 layout and put the second available sensor in previewRow2Col2. The first panel should then report ColumnCount 2, and CellMap[1][1] should name "Transmitter Battery Voltage". That also pins down that row 2, column 2 maps to zero-based [1][1]. For file logging I choose mode 1, enter the file name "Flight" and check OneTimeSwitch, then expect Mode, FileName and OneTime to match. Each test ends with enough back steps to leave the screens, which is probably what triggers the save. The counts follow each navigation depth.

The persistence checks use Reopen. For the channel screen, whose name AirWare_30309_75375 is an unclear identifier, Shown is awkward because several controls share the AirWareSpinnerText id. Instead I take the output after the last "screen:" marker, match every AirWareSpinnerText value with a regex, and assert that the fourth one (index 3) holds the chosen option. That needs System.Text.RegularExpressions in scope, which I still need to confirm in the file's usings.

For the analog switch I move aileAnalogSwitch's first slider to 150 and expect FirstValue to show "50". Probably the slider position is offset from the displayed value. I add "wait 300" before reopening, likely so a delayed save has time to run. The digital switch screen probably shows position settings only after a switch is picked. So I pick the switch, set Position0Setting's slider to 80, reopen, pick the same switch again and ask for a screen dump. The slider should then read "80/100". Append, Concat and Single with a lambda depend on System.Linq, which the existing Concat calls suggest is already imported.

The tests should pin down exact stored values rather than mere presence. The inputs are also chosen so they differ from the defaults: option 1 rather than 0, and 120 as the limit. A write that silently does nothing would then fail the test instead of passing by accident.